The battle panel's message intake has no tests guarding several rules that are easy to break. Robot ids that fall outside the robot table, or that belong to a different robot, must not change the data model. Chassis power changes only for the own robot. A server kick-off notice appears only when it targets the own robot, and it goes away once the login status drops. The game and prepare timers must follow the current stage. I want one test that pins these rules down so a later refactor of the message handlers cannot quietly regress them.

The handlers already exist, so this is test-only work in the BattlePanelTests class, using the BattleScene fixture, m_scene.Reset and BattleScene.Post, the same way the existing rune test does. Nothing outside the test class should need to change. If a new assertion fails, that points to a handler bug to look at, not something to route around in the test.

I start with timing. With Reset(3, 4), a ServerSyncAck built by ServerSyncOf(50, …) should leave GameLeftTime and GameCountDownTime at zero. The second argument of Reset is probably the stage, and stage 4 probably means the game is already over. After Reset(3, 2), a sync carrying 14.2 should give a GameLeftTime of 420 and a PrepareCountDownTime of 15. That shows the prepare countdown rounds the fractional value up, while the game clock holds its full length during preparation. Checking both values as a tuple keeps each step to one assertion.

Next come the foreign and out-of-range ids, which are the main edge cases. A RobotStatusNotify for user 200 must not flip that slot's connState. A BuffDataSync and a ReLoginDataSync for role 300, with full-size payloads, must leave no buff slot tagged with 300 on any robot. The full payloads matter because they make sure an out-of-range id is dropped before its data is read. The power notify with clientid 103 must leave ChassisPower at 0. I set ChassisPower to 0 myself first, so the check does not depend on whatever state came before.

Last is the kick-off panel. I fetch the KickOffByServer item, set LoginStatus to 1 and clear connState on the own robot, so that only the robot id decides the outcome. A notice for id 103 must keep the panel hidden, and one for id 3 must show it. Then I drop LoginStatus to 0 and run one EngineHost.Frame. That should hide the panel again, which proves the per-frame refresh ties its visibility to the login state.